The filter enums for the code-list datasets now name their members after the database columns in snake_case (typ_pok, druh_dok_txt, k_v, k_s) rather than PascalCase. The Pokctyp client logic still refers to the old PascalCase names, so it no longer builds. It needs to use the new member names so that filtering and lookup by typ_pok work again.

The Pokctyp client builds its filter list in GetFilters from four FilterPokctyp members, TypPok, DruhDokTxt, KV and KS. Each is paired with its filter value (FilterTypPok, FilterDruhDokTxt, FilterKV, FilterKS) and its value type, GInt16 or GString. The lookup by typ_pok calls ReadDbDataFiltered with a single GFilter on FilterPokctyp.TypPok. The FilterPokctyp members are being renamed to match the column names: typ_pok, druh_dok_txt, k_v, k_s. That leaves these references dangling. The sibling clients (Sslcekm, Sslceke, Pokcups, Sslcekp, Sslcekt, Pokczpp, Rcnczpd) get the same mechanical rename, so I follow the same mapping here.

I could add PascalCase aliases to the enum to avoid touching callers. But the other clients are moving to the new names, and aliases would leave two spellings side by side, so I rename the references instead. The value types, the filter properties and the filter order stay exactly as they are. Only the enum member names change, so behaviour should be identical. Other callers of FilterPokctyp elsewhere in the project probably need the same update and still need a look. The key check is that the project compiles, and that a read filtered by typ_pok still returns the same row as before.